When the video player proxy relays an item whose upstream server answers with chunked transfer encoding, the client gets a Transfer-Encoding header even though the body it receives is not chunked. Relayed responses should carry headers that match the body actually sent, so players can read them.

Right now the response built from proxyResponse takes its body from GetResponseStream() and its ContentLength from the upstream response, then copies every upstream header with SetHeader. The .NET response stream hands back the body already de-chunked. So if upstream sends Transfer-Encoding: chunked, we announce chunking to the client while writing raw bytes, and the client misreads the body. Range answers with a Content-Length work fine, which is probably why this went unnoticed.

The simplest fix is to skip Transfer-Encoding while copying headers. The check has to be case-insensitive, because header names may come in any case. I won't try to re-chunk the body, since the stream is already plain. For a chunked upstream the ContentLength is probably -1, so how GetMessageAsString frames such a body still needs a look. The test should have the fake cloud answer a second, chunked request. It should then assert a 200 status, no Transfer-Encoding in the relayed head, and a body equal to the full data.